When a file load triggers the "Mevcut Yazdırma Durumu Bulundu" prompt and the user picks Cancel, the window should keep showing the previous job. Right now it keeps the new file's import result, job id and print states, even though the grid stays on the old job. Cancel should leave the shown job fully intact.

In MainForm's load path, _importResult is assigned the new result, and the job id and saved print states are then set for it, before the existing-print-state prompt appears. The cancel branch logs and returns before the grid, snapshot and recent-files list are touched. The comment there even admits that the import result, job id and loaded print states stay behind. So after Cancel, the grid shows the old job but the form's state belongs to the new file, and later prints or status writes would go to the wrong job. I could move the prompt earlier, but the job id and states it depends on are computed in this same path. Capturing the shown job's import result, job id and a copy of _printStates just before overwriting them is simpler. Cancel then puts those back and refills the dictionary. A copy is needed because the dictionary is changed in place.

The test should load the bad file and check that the grid kind stays "P". It should then load the good file, answer Cancel, and assert that Load returns the bad job's id. The grid kind should still be "P", and _printStates should hold no Suspect entries that leaked from the good job. The dialog count then rises to three.